In the cluster panel, the checkbox handler and the remove-cluster button handler each stop their search loop using a local flag with an opaque name (`sn` in one, `aa` in the other). Anyone reading these handlers has to work out what the flag means. Give the flags names that say what they track, so the early-exit logic reads clearly. Behaviour must not change.

In removeCheck_CheckedChanged, the sender is cast to a CheckBox. I walk slots from 1 up to DataAq.ClusterNumbers + numremoveC and match the box by its Location.Y. A local int `sn` starts at 0, is set to 1 on the first match, and is part of the loop condition, so the search ends after one hit. RemovClusterbutton_Click works the same way with `aa`: it walks the slots, calls RemoveCluster() at the first slot where ClusterSelect[n] == 1, sets `aa = 1`, and the loop ends. That is why only one cluster is removed per click. Neither name says what it records. I'm renaming them to `found` and `removed`, which describe exactly what the flag being 1 means in each method.

I could switch to bool or use break. Break would drop the flag entirely, but it also changes the loop's shape. This is meant to be a pure rename with the int type and the 0/1 values kept, so loop bounds, the Y-position matching, and the one-removal-per-click behaviour stay exactly as they are. Both variables are locals, so nothing outside these two methods references them. A check should confirm two things still hold: toggling a box updates only the matching slot's ClusterSelect and SelectedClusterNumber, and one click with several clusters selected still removes just one.